In the `__Blocks` helper, the parameter `pBlock` is easy to confuse with the local `aBlock`, which holds the chunk being processed. The name should make plain that the value is a chunk length, so readers don't mistake it for data. Behaviour must not change.

`__Blocks` walks `pCount` bytes of `pData` starting at `pOffset`. It steps `i` by `pBlock` each time and copies a chunk of `Math.Min(pBlock, pCount - i)` bytes into `aBlock`. It passes that chunk to `pApply` and writes the result into a `MemoryStream`. The trouble is only naming: `pBlock` is an integer length, while `aBlock` right below it is a byte array. Anyone scanning the loop has to stop and work out which is which. Renaming the parameter to `pBlockSize` states that it is a size. It fits the `p`/`a` prefix convention already used in the file.

Because only a parameter is renamed, the loop bounds, the short final chunk from `Math.Min`, and the offset arithmetic all stay the same. The one thing to check is call sites that pass the argument by name as `pBlock:`. Those would break and need updating. Positional callers are unaffected. A test is probably not needed. A round-trip test over an input whose length is not a multiple of the block size would confirm that nothing shifted.